Carried items that are not equipment can't be used at all. A potion, scroll, food item or wand in the inventory offers no actions, and nothing can be thrown. Players should be able to quaff potions, read scrolls, eat food, zap wands and apply tools whose type has a use effect, and throw any item they are not wearing or wielding. Using the item should run its type's effect on the user or on the creature ahead. Throwing should send one of the stack flying, where it lands or, for a potion, breaks.

Separately, an item type with an empty unidentified appearance name should show its real name rather than a blank one.

Right now `Item.GetValidInventoryActions` returns an empty array. `DoAction` handles only "Equip" and "Unequip", and only for an `Equipment` the owner carries. Every other call returns false. So item types already carry a `useEffect` prefab and a `weaponAttack`, but nothing in `Item` ever triggers them. `Name` also picks the appearance name whenever the type is unidentified and `type.appearance` is non-null. A type whose appearance exists but has no name would therefore print as an empty string. The new use-effect types I'm adding for testing probably hit exactly that case, so I'll fall back to `identifiedName` when the appearance name is null or empty.

The action word should come from the item's category: Potion gives "Quaff", Scroll gives "Read", Food gives "Eat", Wand gives "Zap". Any other category gets "Apply" if its type has a `useEffect`, otherwise no use at all.

I'll keep this in the base `Item` rather than spreading overrides across subclasses. The category already says how an item is used, and the player's key handling can then just ask `GetValidInventoryActions` whether the chosen action is offered. The base list is the use action, if any, plus "Throw" when the item is not equipped. Subclasses that override `GetValidInventoryActions` or `DoAction`, probably `Equipment` at least, still need a look to check they don't hide these base actions.

Using an item does the following:
- For a quaffed, read or eaten item, it splits one off the stack with `Unmerge(1)` and uses that one up afterwards. Zapping and applying keep the item.
- It announces the action.
- It runs every `EffectFunctions` under the use effect. A Self-cast effect targets the user. Any other effect targets the nearest living creature ahead within `RangedAttack.maxRange`, found by the new `DirectionalAttack.Ahead`. If nobody is ahead, that effect is skipped rather than given a null target.
- It costs one unit of time.

Throwing also splits off one item. `Dungeon.instance.throwAttack` flies it and returns the landing point, which `Fly` pulls back inside the rooms. The item is then taken out of every inventory. A potion breaks and is used up; anything else is set active where it lies.

In `DoAction`, the throw check comes before the use check, and both require an owner. An equipped item is never thrown. A null action can't match a null use action, because of the explicit null check. Unequipped equipment still falls through to Equip.

Edge cases:
- A stack of one: `Unmerge(1)` probably returns the item itself, so `UseUp` and `RemoveFromInventories` must behave correctly on the original.
- The `it.LabelThe()` message should describe the single split-off item, not the whole stack.

Other pieces have to change along with this:
- `DirectionalAttack` gains `Fly` and `Ahead`. `Fly` applies the weapon attack to creatures in its path and, for a `RangedAttack` with `affectItems`, applies the hit effect to items lying in the way.
- `Dungeon` needs the `throwAttack` reference.
- `Player` gets quaff, read, eat, zap, throw, inventory, equip and pick-up keys, the first five of which filter items by their valid actions.
- The test level gets more item types with effects, one of each lying on the first room's floor, plus leather armor for the polymorph recipe.

A test should check:
- A potion offers "Quaff" and "Throw", and an equipped item does not offer "Throw".
- Quaffing one of a stack of two blessed waters leaves one, and the effect message shows.
- A zapped wand stays in the inventory and hits the creature ahead.
- A thrown potion disappears, while a thrown non-potion lies on the floor within the rooms.
- An item with an empty appearance name shows its identified name.